While the rocket is active, leaves that fall more than 2 units below the character can be scored twice in the same pass, which inflates the score. The step counter near the top of the file also seems to advance more often than it should. Each passed leaf should score exactly once, and the counter should match the steps it tracks.

In DeleteCollider, a leaf more than 2 units below the character goes through the first branch, which probably scores it during a rocket and then destroys its "colider" and "checkPoint" colliders. The second check, y below posFloor with isRocket, is a separate if, so the same leaf also passes it. Unity's Destroy is deferred to the end of the frame, so GetComponent on "colider" still returns a collider and World.UpdateScore runs again. I could add another null check, but the deferred destroy makes that unreliable. Making the second check an else-if states the rule directly: a leaf handled as far below is never handled again as merely below. I'll note that in the doc comment. A test should confirm one UpdateScore call per leaf during a rocket, whether the leaf is just below posFloor or more than 2 units below.

Separately, countStep++ sits one block level too far out, so it runs even when the inner block it should count is skipped. I'll move it inside that block. The code that reads countStep still needs a look to confirm it expects this count.